In IsExistCode, the local variable that receives the out text from PubClass.GetListCode is named initMsa. The name is unclear and tells a reader nothing about what the variable holds. It should have a plain name that says it holds the lookup's returned value. The method's behaviour must not change.

IsExistCode declares a string initMsa, set to empty, and passes it by ref to PubClass.GetListCode in both the flag == 1 branch (item_clsno lookup) and the flag == 3 branch (item_brand lookup). After the call nothing reads it. Only the boolean return value goes into retFlag, which the method returns. The name initMsa is unclear, probably an abbreviation of something like "init message", so it confuses anyone reading the method. Renaming it to result says plainly that it is whatever the lookup hands back.

This is a rename only. Both call sites have to change together with the declaration. The safeCode quoting, the where fragments and the default retFlag of true for other flags stay as they are. I considered dropping the variable, but GetListCode takes a ref argument, so a local is still needed. A test should confirm that flags 1 and 3 return the same values as before for existing and missing codes, and that other flags still return true.